Closing a part program hangs forever if the close never takes effect, for example when the user cancels at a save prompt. The calling thread is stuck in a loop. Closing should give up after a bounded wait and leave the still-open program usable, with its event handlers working.

Right now the close path records the Parent collection's count and calls m_PartProgram.Close(). It then sleeps 2000 ms at a time until ppsCountBeforeClose.Count differs from that count. A cancelled close leaves the count unchanged, so the loop never exits. The program also stays open without its handlers, which were presumably removed before the close, since the method ends by nulling m_PartProgram.

I'm capping the polling at five checks, which is roughly ten seconds. If the count still hasn't moved after that, I treat the close as cancelled: I call SetupHandlers(false) so the open program gets its handlers back, and I return before m_PartProgram is cleared. I'm not making the wait longer or event-driven, because the existing polling already works and only the unbounded loop is the bug. Whether SetupHandlers(false) really means "attach" still needs a check.

A test should cancel a close, then confirm two things: the call returns, and events from the still-open program keep arriving.